For passenger vehicles, the tax-saving comparison can produce a negative add-back when the purchase price is below the depreciation cap. It can also add back more than the whole excess when the usage period is longer than the depreciation period. The add-back should never be negative, and for cash and loan it should never exceed the full excess.

Today montantReintegrationCash and montantReintegrationCredit are computed as Truncate((MontantPrixAchat - MontantPlafondAmortissement) * DureeUtilisation / DureeAmortissement). When the price is under the cap, the difference is negative, so a negative add-back flows into the comparison and lowers the taxable amount instead of leaving it alone. When DureeUtilisation exceeds DureeAmortissement, the ratio goes above 1 and more than the full excess gets added back. The lease formula divides by a fixed 60 and has the same negative-excess problem.

I'll clamp the excess with Math.Max(0, …) in both formulas. For cash and loan I'll also cap the usage with Math.Min(DureeUtilisation, DureeAmortissement), so the pro rata never exceeds 1. I'm leaving the lease duration uncapped: its fixed 60-month spread is deliberate, and capping it needs a separate decision. Tests should cover the documented example (40000, 30000, 36, 60 → 6000), a price below the cap giving 0 for all three, and usage longer than depreciation giving exactly the full excess for cash and loan.